Document numbering goes wrong in two cases. When a document arrives with a manually set id and Redis holds no cached counter for that profile and document type, the database counter is never advanced, so later generated numbers can reuse that id. And when one request carries several deliveries for different company profiles, later deliveries are numbered with the first delivery's settings, so they get the wrong prefix and sequence. Each manual id should always advance the stored counter, and each delivery should be numbered by its own profile.

In EnsureDocumentNumbersAsync, the settings are fetched from runningNumberSettingRepository the first time a document already has an id. They are then kept in allSettings, and dbSettings is kept the same way. Neither is cleared when the loop moves to the next delivery; only redisGeneratedSequences is reset. That reset was already meant to keep each delivery's data separate. Since companyProfileCode can differ per delivery, a second delivery on another profile reuses the first profile's prefix and counters. I'll null both settings fields at the point where the sequence map is reset, so the next delivery loads its own. That matches the existing per-delivery lifecycle better than keying a cache by profile.

In SyncCountersFromManualIdsAsync, the Redis path only raises a hash that already exists, and it does nothing when the key is absent. So a manual id that arrives before anything is cached is lost for persistence. The no-Redis path already publishes a persistence event for each observed sequence. I'd rather fall back to that than seed the hash here, because seeding would mean guessing the rest of the hash's fields. For the existing-hash case, I'll raise endNumber with a small script that only writes when the new value is greater. That way a concurrent generator's higher number is never lowered.

The tests should pin both behaviours. With no cached counter, ensuring numbers for a model carrying INV0010 should eventually leave the stored end number at 10; persistence goes through the event bus, so the assertion has to poll. A second product on the company+"0002" profile has an RCP setting. A two-delivery model should come out as INV0001 and INV0010, then RCP0001, RCP0020 and RCP0021, proving the second delivery used its own profile's settings.